The image file load and save methods in this uEye wrapper hand file names to the native driver as character arrays with no terminating null character. The driver probably reads the name as a C-style string, so it can run past the end of the array and see a garbled or wrong path. Loads and saves then fail or touch the wrong file. Every overload that takes a file name should pass a properly terminated name. An empty name should still reach the driver as a null pointer, as it does now.

Every overload here turns `strFilename` into `cFilename` with `ToCharArray()`, pins it with `fixed`, and passes the resulting `Char*` to the native call, as `Interface.C.ImageFile` does in the last overload. `ToCharArray()` returns exactly the string's characters with no trailing `'\0'`. If the driver treats the pointer as a null-terminated string, which is probably the case, it keeps reading past the pinned array until it finds a zero somewhere in memory. That would explain intermittent failures and odd file names. The path content is never the problem; only the terminator is missing.

The smallest fix keeps the existing structure: build the array from `strFilename.PadRight(strFilename.Length + 1, '\0')`. That gives the same characters plus one null at the end, and the pinning and native calls stay as they are. Null handling does not change either. `PadRight` on a null string throws `NullReferenceException` just as `ToCharArray()` does, so the comment about a null name still holds. I prefer this over switching the P/Invoke signatures to marshalled strings, because every method already goes through the `fixed` pointer pattern, and changing the interop layer would reach well beyond this file.

The edge case is the empty name. Most overloads check `strFilename.Length > 0` and send a null pointer otherwise, so padding an empty string is harmless there because the padded array is never used. The last two overloads have no such branch and always pin `cFilename`. Today an empty string gives an empty array, and `fixed` over an empty array yields a null pointer, so the driver gets null, the same as in the branching overloads. If I padded unconditionally, an empty name would become a one-element array holding `'\0'`. That pins as a valid pointer to an empty string, which is a different signal to the driver. So those two overloads pad only when the length is greater than zero and use `new Char[0]` otherwise. I also update their comments to say an empty array pins as null.

A test should check that for a non-empty name the array passed to the driver is one element longer than the name and ends in `'\0'`. It should also check that an empty name still reaches the native call as a null pointer in both the branching and the non-branching overloads. Calling the driver directly probably isn't practical in a test. It may be easier to pull out the array construction, or to stub the native entry points if the project allows that.